The dialogue tests read the auto-message text through a `guiText` shortcut on the `messages` component itself. That access path probably no longer holds up against the rest of the test host. They should reach the text through the owning game object. The camera test should also report direction mismatches readably, so both suites build and fail with clear messages.

Right now `DialogueTests` checks the auto-message output via `messages.guiText.text`, once right after starting `showautomessage()` and again after `Host.Frames(61)`. The `guiText` shortcut is probably being dropped or made unreliable on components elsewhere in this project, and the `GUIText` really belongs to the game object. So I'll go through `messages.gameObject.guiText.text` instead. This keeps the same string being checked: the speaker name, line and face sprite joined by commas. Nothing about timing or expected text changes. Both assertions need the same edit, and any other test reading `guiText` off a component probably needs a look too.

In the view test, the camera-direction check is a bare `Vector3.Dot(...) > 0.999f` inside `Assert.True`. On failure it only says false. I'll use the existing `Near` helper on the normalized player-minus-camera vector against `camera.transform.forward`, with a 0.01 tolerance. That matches the position check just above it and prints both vectors when it fails.